The module's data-access code builds its query parameter objects (Params_GetArticles, Params_GetEvents, Params_GetAllContent, Params_SearchEvents, Params_TagCloud and others) from a current user that each class or method names differently. The names in use include User, currentUser, _objUser and userInfo. That makes it hard to follow which user permissions and visibility are evaluated against, and easy to pass the wrong object. All of these call sites should read the acting user from one consistently named source, so that every list, search, tag and calendar query is built for the same user.

Right now each of these classes hands its parameter constructors a user under its own name. In this file the search and list methods pass `User` alongside `objPortalSettings`. One sibling class passes `this.currentUser`, another passes `this._objUser`, and a third passes `this.userInfo`. That third class also reads `this.userInfo.UserID` for the calendar's upcoming-events UserId and uses `this.userInfo` for the admin/superuser flag. Behaviour probably does not differ today, but four spellings for the same concept invite a branch that silently uses a different or stale user object.

I am standardising on `objCurrentUser`, which pairs naturally with the existing `objPortalSettings` field. Every constructor call in the articles, events, all-content, search-events and tag-cloud paths should take it, along with the calendar UserId assignment and the admin check. I am renaming at the call sites rather than adding per-class aliases, so no class keeps its own private spelling. Where `objCurrentUser` comes from, and how it is initialised, still needs a look in each class or shared base. In particular, `User` in this file may be an inherited property with different semantics, such as a control's principal. I need to confirm `objCurrentUser` yields the same user info object before swapping it in. The filter logic around each constructor, covering custom fields and category filter type, stays untouched.

Other files reference the old names too, so they need the same rename. The old fields or properties should go once nothing uses them. A test should build each list type, search, the tag cloud and calendar events for a regular user and for an administrator. It should assert that the params carry that user's ID and the correct AdminOrSuperUser value, and that the returned content matches what the user may see.